In CalculaRecompensaTotal, the locals tempRepNec, tempPol and tempPin have cryptic abbreviated names. That makes the reward sum hard to read. They should have descriptive names that match the three tasks (repair, polishing, painting), in line with the naming cleanup elsewhere. Behaviour must stay the same.

CalculaRecompensaTotal starts three integer locals at zero. It takes each task's recompensa when that task exists and is finished: reparado for tarefaReparo, concluido for tarefaPolimento and tarefaPintura. It then writes the sum to recompensaTotal and shows it in Inventario.inventario.textRecompensaTotal. The logic is fine. The only problem is that tempRepNec, tempPol and tempPin hide which task each value belongs to. The same cleanup pass renames Recurso parameters to recurso, maxcolliders to hitColliders, and so on, so these locals should follow the same lowerCamel descriptive style.

I'm renaming them to recompensaReparo, recompensaPolimento and recompensaPintura, each prefixed with the field they hold. They are locals, so no callers or serialized fields change. The null checks, the completion flags and the dependency on Inventario.inventario stay exactly as they are. A test only needs to confirm that the total still equals the sum of the finished tasks' rewards, with missing or unfinished tasks counting as zero.